Several things in the Lemon Invaders knife mini-game misbehave. A thrown knife does not point the way it flies. Its hit effect should appear wherever it ends, whether that is a wall once it runs out of bounces or an enemy. A knife that strikes two overlapping enemies should use up only one knife and take out only one of them. Enemies that sit under a parent placed away from the origin never register reaching their target, so they keep their state instead of finishing. Players should see correct aiming, feedback and counts.

There are two plain bugs. The aim sets `directionObj.transform.rotation` with `Quaternion.FromToRotation(directionObj.transform.position, posTouch)`, which treats two points as if they were directions, so the arrow and the knife tilt at some unrelated angle. I want the rotation from `Vector3.up` to the vector from the launcher to the touch x, taken at the height of `knifeFollowMove`. The knife's `up` should then match the throw direction. The movement arrival check compares `transform.localPosition.y` with a world-space target y while it moves in world space. Under an offset parent those values never match, so `enemyBase.OnComplete()` never runs. The other mover has the same mixed check, and both should compare `transform.position.y`. Moving everything into local space is the other option, but `MoveTowards` already works on world position, so matching the check to that is the smaller fix.

The hit effect and the spend-once behaviour are probably in the knife's collision handling. Two overlapping enemies can both fire a trigger in the same step. That would lower the knife count twice and disable both enemies, so the knife needs to mark itself spent on the first contact. The wall-end case also needs to spawn the hit effect, not just destroy the knife. Separately, a laser's lifetime appears to be cut short when its live time is longer than its warning time, and that needs a look too.

The tests should pin down several things: the knife's `up` against the normalized throw vector, that `KnifeHit(Clone)` is shown both after a wall end and after an enemy hit, and that `KnifeCount` drops by exactly one when two enemies overlap with only one of them left inactive. They should also cover an enemy under a parent at y 10 that stops exactly at its target with `LemonState.NONE`, and a laser that survives its whole set live time and is gone afterwards.